The attendance-log dashboard method still declares and constructs its result through the SDS-prefixed data contract. The contract classes in this area are being re-aligned between the SDS and DRABETRO prefixes, and this dashboard belongs on the DRABETRO side. The method's return type, its locals and the factory call need to reference the DRABETRO dashboard contract. Otherwise the service and the contract it exposes fall out of step, and the build or the service consumers break.

Today getDashboard_AttendanceLog declares its return type, the ret local and the sDSDashboard_AttendanceLogDC local as SDSDashboard_AttendanceLogDC. It builds the result through SDSDashboard_AttendanceLogDC.getAttendanceLogDashboard. That factory takes the absence, late and early-leave counts, each read out of the RecId field of its aggregate buffer and narrowed with Global.int642int. The contract classes around this service are being swapped between prefixes in several directions. Some detail contracts move from DRABETRO to SDS, such as the attendance log detail and the lateness detail. Some classes move to other prefixes entirely, such as the promotion criteria. The dashboard contract is one that has to end up under DRABETRO.

I only change the type references: the return type, both locals and the static factory call. The queries, the int642int narrowing, the argument order and the trace handling stay exactly as they are. The local keeps its name sDSDashboard_AttendanceLogDC. Renaming it would be cosmetic and would widen the change for nothing. I'm assuming DRABETRODashboard_AttendanceLogDC exposes getAttendanceLogDashboard with the same three-int signature, and that still needs a check. Any caller or service contract that consumes this method's return type probably needs updating too. A test should call the dashboard for a worker and date range with known absences, lates and early leaves. It should assert that a DRABETRO contract comes back carrying the same three counts as before.